In the CNSS settings view model, the body of the save method's try block sits at the same indentation as the try keyword itself, which makes the try/finally structure hard to read. The same layout appears in the other settings view models' save methods. I want the code re-indented so it reads clearly, with no change in behaviour.

The save method calls StartLoading, then opens a try block. Inside it, the code sets ProfileId on _settingcnss from the active SettingProfile, awaits SaveSettingCnssAsync, copies the returned Id when the result is not null, and sets HasChanged to false. A finally block follows. Every statement in the try body is at the same tab depth as the try keyword, so it looks like it is outside the block.

I'll indent that body one more tab and leave every statement as it is, since the goal is readability and not behaviour. The sibling view models for options, basis, income-tax params and indemnity bonuses use the same try/finally pattern with the same flat body. They get the same re-indent, in whatever style each file already uses (tabs or spaces), and their existing comments move with the code. The CNSS file uses tabs. There is nothing to test beyond confirming that the build still passes and that the save behaviour is unchanged.